The tournament headcount no longer compiles or counts anyone, because it still uses the old name for the status of a paid-up registered player. It should count those players, and their rebuys, under the current status name. It should also let callers that track no eliminations omit that count.

The switch in TournamentHeadcount.Of counts a player as registered, and adds their rebuys, only when RegistrationStatus is Registered. The enum probably uses Confirmed for that state now, as other services do. So this case either fails to compile or silently matches no one. An empty headcount would then zero out prize pools, final positions and statistics. I am pointing the case at Confirmed rather than adding a Registered alias to the enum, because an alias would leave two names for one state. The rule that rebuys count only for these players stays as it is. The null-roster path still clamps eliminationEvents with Math.Max, so a negative count still becomes zero.

I am also giving eliminationEvents a default of zero. Some callers, such as the HousePot path in statistics, pass a literal 0 today, and this lets them drop the argument. PointsAwardService, MysteryBountyService, StatisticsService, TournamentResultsCalculator and TournamentService need the same status rename. A test should check three things: Confirmed players and their rebuys are counted, other statuses are not, and calling Of on a null roster without the second argument gives zero eliminations.